The receivables closing form has accumulated small readability problems that make it harder to maintain than it should be. A field name is misspelled ("Reight" for "Right"), a customer table variable is misspelled, a DataSet is named as if it were a DataTable, and several locals are created only to be overwritten or to alias another variable. A string that is already a string is also passed through a conversion helper. I'd like this form tidied so the names say what they hold and the dead allocations are gone. Behaviour must stay exactly the same: shop selection, delete-button visibility, balance formatting, closing checks and printing.

Today the form keeps a flag, _IsEditReight, that starts true and is set when a shop is picked from the buyer dialog. It is true when the shop's ID, with apostrophes doubled, finds a row in the ShopEditRight table. The flag drives butDelete.Visible both in the dialog handler and when the first tab is shown. The flag works correctly, but its misspelled name hurts searchability. I'm renaming it to _IsEditRight at its declaration and at all three uses. Because it's a private field, nothing outside the class should depend on it. I'll still search the project for the old spelling in case a designer file or partial class refers to it.

The rest is the same kind of problem in local variables. In butHreceiva_Click, dtCustmar is built as a new DataTable("customerds") and then immediately replaced by cTreCustomer.SelectData, so the named table is never used. dtRow is just another reference to that same table, and it is passed to GetUnPostedBillByCustomerAccount and GetUnJiZhangBillByCustomerAccount. I'll assign SelectData straight to one correctly spelled dtCustomer and use it everywhere, including the IsHasRow guard and GetDataTableDataSet. Every call gets the same object reference as before, so the unposted-bill and BusinessBillCalcMode "2" checks work exactly as they do now.

The loading code has the same pattern. dtTemp is allocated as a new DataTable before the query runs, then overwritten with ds.Tables[0] and used only as the grid's DataSource. Binding ds.Tables[0] directly drops the unused allocation and the extra name. The later column handling and BestFitColumns operate on the grid, not on dtTemp, so they don't change. In the print handler, the result of GetCustomerAccountForPrint is a DataSet but is called dt. I'll rename it ds so the check of ds.Tables[0] reads honestly. The null check, the "未找到结存信息" message and the argument passed to ShowPrintPreview stay the same.

In the balance display, the format string is built as "f" plus the BalancePriceDigit option (default "2") and then passed through GenericObject.ConvertToString. That wrapper should be redundant, because the concatenation already yields a non-null string. I'm fairly confident ConvertToString returns its input unchanged for a plain string, but I'll check its implementation to be sure it doesn't trim or otherwise alter the value. The ToString(format) calls on UpAmount, CurrentAmount and Payment stay as they are. In the shop dialog handler I'll also merge the separate declaration and assignment of the returned DataRow into one statement.

I'm not taking on anything larger, such as moving the ShopEditRight lookup into a helper or reworking the duplicate FormGridViewer blocks. This task is about names and dead code, and keeping each edit local makes it obvious that behaviour is preserved. Edge cases carry over unchanged. If no shop has been chosen yet, the flag stays true and delete stays visible. A shop ID containing an apostrophe is still escaped in the Select filter. An empty customer selection still shows the NotCustomer notice before anything else runs.

A test, or a manual check if the form is hard to automate, should confirm four things. Picking a shop listed in ShopEditRight shows butDelete, and picking one that isn't listed hides it, both right away and after switching back to the first tab. The balance fields format with the configured digit count, for example 1234.5 as "1234.50" at the default. The closing button still stops on unposted bills. Printing with no closing data still shows the not-found message.